The in-game scene and the 3D menu scene still have empty Build methods, so opening either from the host gives a bare scene that cannot be played. Both scenes should be built out with their controllers and UI. The in-game scene's quality presets should also match the ones the Init and main menu scenes use.

Right now Quality() makes the QualityManager and fills in its low, medium and high presets inline. It then adds QualityHardwareDetection. IngameScene, LevelEditorScene and RandomMenuScene each have an empty Build(). The in-game scene is big enough to deserve its own file. Its GameController needs a qualityManagerPrefab, and that manager should carry the same presets as the Init and menu scenes. I don't want to copy those preset values a second time. So I'll pull the preset setup out of Quality() into a QualityManager() that returns the configured component, and have Quality() call it before adding the hardware detection as it does today. The prefab code can probably call QualityManager() to build Prefabs.QualityManager, but that still needs a look.

The empty IngameScene and RandomMenuScene classes come out of this file, because their full versions live in their own files. Leaving the stubs would give duplicate partial-free static class definitions. LevelEditorScene keeps its empty Build. To check, build each scene and confirm the Init and main menu scenes still get both the quality manager and the hardware detection, with unchanged preset values.